When starting an asynchronous extended-memory read or write fails immediately, the group throws an exception instead of reporting through its completion events. Callers who rely on OnReadExtendedMemory and OnWriteExtendedMemory never hear about the failure that way. Immediate failures should come through the same events as asynchronous results, carrying the error code.

Today the asynchronous read path subscribes ComControl_ReadExtendedMemoryComplete on _session.ComControl, issues the request with _requestID, and if CommunicationSession.ResultIsSuccessful(result) is false it throws CommunicationException. The write path does the same with WriteExtendedMemoryComplete. Two problems follow. Callers using the event model get an exception instead of a callback. The handler also stays attached, since the throw happens after subscription. A completion that is never coming leaves a stale handler, and a later request can stack a second one.

Instead of throwing, I detach the matching handler and raise the public event myself. The read side raises OnReadExtendedMemory with DataEventArgs built from (CommunicationErrors)result and the current this.Data. The write side raises OnWriteExtendedMemory with CommunicationEventArgs. Both check for a null event first, so a group with no subscribers simply drops the error quietly. Callers that catch CommunicationException here will probably need a look. A test should force a failing result and assert that no exception is thrown, that the event fires once with that error, and that a later successful request completes once.